The container has no registrations yet for the connections and group-suggestion models: pending connections, suggested connections and group suggestions. Anything that asks for them through dependency injection cannot be resolved. These models should be resolvable from the container like the app's other services, so the screens that use them work.

This registration method in the Loop.App.IoC namespace already wires the app's services, for example IBrowserService and IMapsService as transients, before it calls ConfigurePresentationServices. The models live in Loop.App.Models.Connections and Loop.App.Models.Groups, and nothing here registers them. Any view model or page that takes IPendingConnectionsModel, ISuggestedConnectionsModel or IGroupSuggestionsModel in its constructor probably fails when it is resolved. I'll add the two namespace imports and a small "Models" block just before the presentation call, so the models exist by the time the presentation registrations are made.

I'm choosing transient over singleton to match the neighbouring app services. Each consumer then gets its own instance, and no stale pending or suggested lists carry over between screens. If a model is meant to share state across pages, that needs a look. I should also check that each implementation's own constructor dependencies are registered. A test should resolve each interface from the built provider and assert it is the concrete type.